Tests that need different operator data repeat the server setup by hand. Each one stops the running server, builds a new one and re-registers the game's address, and each rebuilds the path to the shared data.json. Swapping in different data should be a single, consistent step, so the tests don't drift from the base setup.

Right now the ServerTest constructor builds a GameServer.Server from statePath and data.json under AppContext.BaseDirectory, starts it on port 0, and registers the resulting local address with Scenes. EventsListTheirGoalsAndCountProgress needs an extra event goal. It reads data.json through its own Path.Combine, writes a modified copy next to statePath, and then repeats the stop/construct/start/register sequence inline. That duplication is the problem: if the base setup changes, this test silently diverges, and the path is spelled twice.

I'll move the sequence into one protected helper on the base class. It stops any existing server first with a null-conditional, because the constructor has no server yet. The constructor and the test then both call it, and the data path becomes a shared static. The state file is kept, since statePath is passed again. The test still deletes its temporary data file right after starting the server, so that timing stays as it is. It should keep proving that the third goal appears and counts progress.